The menu code loops over the four player slots with casts to int in the loop conditions, in the constructor's controller setup and in ExitMenu. Other menu code already compares PlayerIndex values directly. The wanted outcome is consistent, readable loops that behave exactly as before.

At present the constructor builds a ControllerHandler for each slot from PlayerIndex.One through PlayerIndex.Four. ExitMenu walks the same range to unhook OnBackReleased, OnStartReleased and the other listeners. Both conditions cast each side to int before comparing. That cast is unneeded, because C# enums support relational operators on their underlying values. The front-end player display loop already writes i <= PlayerIndex.Four. I'm dropping the casts so both loops read the same way as that one.

The behaviour has to stay identical. The bound stays inclusive, the start stays at One, and the increment still works on the enum. Each loop still visits exactly four slots, and ExitMenu still touches every key the constructor added. No lookup on controllers[p] should miss. I'll leave casts on arithmetic elsewhere alone. A test should confirm that all four handlers exist after construction and that listeners are detached from all four after ExitMenu.